Many editors and modules compute the same "has anything changed" test three times in a row. They call `_myWork.IsEqual(_inComing)` once each for the Save button, the Cancel button and the global MustSave flag. This should become a single check per update, so the three always agree and the comparison is not repeated.

In this editor, after `_myWork.Index = -1`, the code sets `toolStripButton1.Enabled`, `toolStripButton2.Enabled` and `Instances.MustSave`. Each of the three is set to `!_myWork.IsEqual(_inComing)`, evaluated separately. Nothing between the calls touches `_myWork` or `_inComing`, so all three calls should return the same answer. Still, `IsEqual` probably walks the whole object, and it runs three times per update. The repetition also makes it easy for one of the three to drift if someone edits only a single line.

I'll compute the result once into a local `changed` and assign it to all three. Observable behaviour should stay the same: MustSave still overrides the earlier unconditional true, and the buttons still follow the real dirty state. Other editors and modules repeat the same three-call pattern in the same way, so I'll fix them together. A test should check two things. Editing a value enables both buttons and sets MustSave. Editing it back to the starting value turns all three off together.